Container log sessions aren't safe when a batch of log lines arrives while another request is reading the session's lines. Today the `LogLines` property hands back the live list that the batch-accepting method appends to, so a concurrent read can see a half-updated list or throw. Readers should get a consistent set of lines even while a batch is being stored.

Right now `ContainerLogsSession` keeps a private `List<ContainerLogLineResource>`. `LogLines` returns that same list typed as `IReadOnlyList`. The method that accepts the single batch calls `AddRange` on it, with the masked lines when there are secrets to hide and the raw lines otherwise. `List<T>` isn't safe for a write racing a read or an enumeration. So a caller iterating `LogLines` while the batch lands can hit an "collection was modified" exception or see a torn state. Wrapping the list in `AsReadOnly` wouldn't help, because that is still a live view.

I'll add a private lock object and take it around both `AddRange` calls. I'll also take it in the `LogLines` getter and return a `ToArray()` copy, so callers enumerate a snapshot outside the lock. A concurrent collection is an option, but a plain lock plus a copy is simpler and matches how the sibling `ContainerLogSession` handles its `GetLogLines`/`AddLogLines` pair. One behaviour changes: a reference taken before the batch no longer shows lines added later, and every read now allocates a copy. `IsCompleted` is still set outside the lock, which probably deserves a separate look. A test should fill the session from one thread while reading `LogLines` repeatedly on another, and assert that no exception occurs and that the final read contains every line.